A switch statement in the calc language fails to match when the switch value is a double and the case label is an integer of the same value. For example, switch (1.5 + 0.5) skips case 2 and falls to default. Numeric cases should match the way == compares numbers, so scripts behave as users expect.

Right now the case test uses object.Equals on the boxed values. A boxed double 2.0 is not equal to a boxed int 2, so a computed double never hits an integer case. The existing comment says this was deliberate, but it makes switch disagree with ==, which goes through CompareUsingMostPreciseType. I want switch to follow the same numeric rules. I keep Equals as the first check so non-numeric values and same-typed values still match exactly as before. I only fall back to CompareUsingMostPreciseType(...) == 0 when both values are numbers and at least one is a float. That leaves int-against-int matching to Equals and avoids sending non-numeric pairs into the comparer.

Result is still reset to currResult before each case test, so that part is unchanged. The test should pin down that switch (1.5 + 0.5) with cases 1 and 2 reaches case 2 and yields "b". The existing fall-through and default tests should keep passing.